When the wheel in SpinTheWheel stops, the code that picks the winning slot uses throwaway names: `a`, `tmpIndex`, `tmpClosestY`. The last one is misleading, because it holds an angle difference and not a Y value. Rename these locals so the snapping logic reads clearly. Behaviour should stay exactly as it is now.

Once speed drops below zero with spin false, the stop branch sets speed to 0. It reads the RectTransform's eulerAngles.z into `a` and walks prizePoints. It keeps the index whose absolute difference from `a` is smallest, tracked in `tmpClosestY`, starting from 1000. That index goes into winIndex and into the SetToWonItem coroutine at 20 degrees per second. The name `tmpClosestY` suggests a vertical coordinate, and `a` says nothing. I'll use `angle`, `closestIndex` and `closestDifference`.

This is a rename only. The strict less-than comparison stays, so ties still keep the earlier index. The 1000 sentinels stay. The difference is still plain, with no wrap at 360, and the existing comment already says so. I'm not fixing the wrap here, because that would change which slot wins. The coroutine call needs the new index name too. All three names are local to this branch, so nothing outside it has to change. A test, if there is one, should confirm that for a given stop angle the same winIndex and the same target rotation come out as before.